Saving a new document through Save As does not make the app remember where it was saved. A later Save asks for a location again instead of writing to that file. Save As also proposes an empty or stale name next time. After a successful Save As, Save and the Save As dialog should use the file just saved.

Right now m_sFileName is only set when a file is opened. saveasToolStripMenuItem_Click seeds m_SaveFileDialog.FileName from it, writes m_Expressions.Text through a StreamWriter on the chosen stream, and then forgets the chosen path. The Save handler falls back to Save As whenever m_sFileName is empty, so a document that was never opened keeps showing the dialog on every Save. After an open followed by a Save As elsewhere, a later Save quietly overwrites the originally opened file instead of the new one.

The fix is to assign m_SaveFileDialog.FileName to m_sFileName inside the success branch, after the write and Close. A cancelled dialog, or a failure to open the stream, then leaves the old name untouched. Save needs no change of its own, because it already reads m_sFileName. I'll reword the comments on the field, on the Save As proposal and on the overwrite in Save so they say "opened or saved". A test should show that Save As followed by Save writes to the Save As path without a dialog, and that a cancelled Save As keeps the previous name.